An action entry like "5:somedest:extra" is silently skipped. The whole entry is dropped whenever its destination itself contains a colon. Such entries should be honoured, with the action taken from before the first colon and the full remainder kept as the destination.

Today each action string in Acts is split on every ':' with empty entries removed. The code accepts the action only when exactly two parts come back. A destination that carries its own colon yields three or more parts, so the check on result.Length == 2 fails and the action is quietly ignored. The fix is to cap the split at two parts, so everything after the first colon stays intact as result[1]. I prefer this to locating the colon by index, because it keeps the existing RemoveEmptyEntries behaviour and the length check unchanged. "5:" still yields one part and is still skipped. ":dest" is also dropped, since the empty leading part is removed.

The stored-procedure code that splits arrActionsAndDestinations has the same pattern and needs the same two-part limit so both paths agree. One edge case deserves a test: with RemoveEmptyEntries and a count, "5::x" should give "5" and ":x", but I'll confirm that on the runtime in use. Tests should pin multi-colon destinations, "5:", and a plain "5:dest".